Element types for column elements are read incorrectly whenever the column layout is not perfectly uniform. If a row has a skipped column, or a column loads more or fewer elements than one, later entries shift and columns get the wrong type. String columns then go undetected or are reported by mistake. Separately, the title dimension lookup uses the wrong name field. Column types need to be read reliably per row and column, so that string columns are recognised correctly.

Right now the type of each column is read by indexing the column element pool as one flat list, at rowIndex * esRow.Columns.Count + colIndex. That is only correct if every row has the same column count and every column loaded exactly one element. The comment already admits that skipped rows or columns shift all later entries. It also reads only one element per column, even though a column can span several column dimensions. The per-row, per-dimension, per-column handles are already in colElems, so I'll read those directly instead of recomputing a position in the pool. For each column I walk every dimension of colElems[rowIndex]. I skip zero handles, because those are slots that never loaded. Once any dimension reports type 21, I stop calling TM1ElementType, so a string element anywhere marks the column as a string column. If every slot is zero, the type stays 0, which the later check treats as non-string.

The other fix is in the title dimension lookup. It passes esDim.Name to TM1ObjectListHandleByNameGet. The dimension lookup needs the dimension name, so it should probably be esDim.DimName; I should confirm what each property holds. Tests should cover three cases: a row with a missing column, a column whose string element is in its second dimension, and a column with all slots at zero, which should come out as type 0.